When a line in UnbufferedStreamReader runs into the end of the stream, the reader stores a stray 0xFF byte as if it were pending input. A later ReadLine then returns garbage instead of null, and ReadAsync hands out a byte that the stream never contained. After the last real line, reads should report end of stream.

ReadLine collects bytes until it reaches CR, LF or end of stream. It then swallows any run of CR/LF and pushes the first byte after that run into listReadAlready so it can be returned later. At end of stream iChar is -1, and (byte)iChar turns that into 0xFF, which gets stored as a real pushed-back byte. ReadLineOrMark does the same push in its else branch. I'll push the byte back only when iChar is not -1. Once that 0xFF is gone, ReadLine also needs an explicit null return when it reaches the end with nothing collected. Otherwise it would hand back an empty string forever instead of signalling the end. Returning null only when listReturn is empty keeps the last unterminated line intact.

The tests should pin down two cases. After "$" and "cd" the next ReadLine returns null. After ReadLineOrMark consumes "XY" at end of stream, ReadAsync returns 0.